Playing a notification sound can crash the whole program under Mono. A missing or unreadable sound file, or an audio device problem, ends the application instead of being silently ignored. Sound failures must never take the program down; sound is optional.

Today Sound.Play returns early when "interface_disable_all_sound" is set in the config. Otherwise it calls new SoundPlayer(fileName).Play() inside a try/catch that swallows every exception. That catch only helps if the error surfaces on the calling thread. Under Mono, Play does the loading and playback asynchronously and rethrows a load or device error on a pool thread. Nothing catches it there, so the process dies. Wrapping the call differently won't help, because the throw happens off our stack.

I'll own the thread instead. I start a new Thread whose body calls PlaySync inside the same catch-all, so any failure is raised and swallowed on that thread. I mark it IsBackground so a sound that is still playing doesn't keep the process alive at exit. Callers still return immediately, as before. The config check stays on the caller's side. A test should pin down that playing a nonexistent file, with sound enabled, neither throws nor kills the process.